Several maneuver-check helpers in GATSettings store the result of a ManeuverSettings factory call in a throwaway local and then return it on the next line. This adds noise for no benefit and probably triggers "simplify/inline variable" analyzer suggestions. Tidy these helpers so they return the factory result directly. Behaviour must stay exactly the same.

CheckTiltTableSettings, CheckDrugsAdministrationSettings and CheckCarotidSinusMassageSettings each call a static factory on ManeuverSettings (GetTiltTableManeuver, GetDrugAdministrationManeuver, GetCarotidSinusMassageManeuver), passing this and currentSettings. They assign the result to tmpSettings, then return it. The local is never read anywhere else, so it does nothing but add lines. I'll return the call expression directly. That way the argument order and the object returned stay exactly as they are. Removing the local changes nothing about evaluation order or side effects.

I could go further and inline the helpers at their call sites, or turn them into expression-bodied members. I'm not doing either. The helpers give each maneuver a named hook and carry summary comments, and the other methods in the class use block bodies, so I'll keep that form. CheckColdPressorSettings sits between these methods but I'm leaving it alone here; I still need to check whether it has the same pattern. Existing tests that exercise maneuver settings should pass unchanged. A test is only needed to confirm each helper still returns exactly what its factory returns for a given currentSettings.